The grid fit leaves an empty strip at the right edge because it stretches cells less than the spare width allows. When the reference area is narrower than one minimum cell, the computed cell width becomes infinite and the layout breaks. Cells should exactly fill the width, and narrow areas should fall back to the minimum cell size.

Right now `remainder` is (gridwidth + horizontalpadding) % (minimumCell.x + horizontalpadding), minus one more horizontalpadding. Adding the padding to the width already accounts for there being one fewer gap than cells, so the modulo is the true leftover. Subtracting padding again undercounts it. In the comment's own example, four 200-wide cells with 22 spacing use 866 of 900, so 34 is spare. The code computes 12 and gives cells of 203 instead of 208.5, which leaves a visible gap. I'll drop the extra subtraction and correct the comment's arithmetic to match.

The second problem is `add`. When the reference is narrower than one cell, it floors to zero and `remainder / add` divides by zero. I'll guard with `add > 0` and use minimumCell.x otherwise, rather than clamping `add` to 1, which would stretch a single cell to a width that doesn't fit. A test should check that 900/22/200 yields 208.5, that the cells plus gaps add up to the width, and that a width below minimumCell.x yields minimumCell.x. The keepAspect path below probably derives the height from `increase`, so it now sees finite values too, though that still needs a look.